The loose JobVolume comparer gives wrong answers. A volume whose endpoint pairs differ only in address or sync type is not equal to itself, because its union merges those pairs while the per-volume distinct counts keep them apart. Its hash changes with the order of the pairs, and it throws on a volume with no endpoints. Equal volumes should compare equal and hash alike whatever their order, and empty volumes should hash without error, so that sets and dictionaries keyed on this comparer behave.

Right now JobVolumesMostlyEqualComparer.Equals builds the union with epc, the loose endpoint comparer. It then checks the union's count against p1.Endpoints.Distinct() and p2.Endpoints.Distinct(), which use EndpointPair's own stricter equality. Take a volume holding E/S and E/A. The union collapses them to one, but Distinct keeps two, so the volume is not equal to itself. The fix is to pass epc to both Distinct calls so all three counts use the same notion of sameness. GetHashCode has two further problems. It folds with a * 97 + b, which depends on order, while Equals treats the endpoints as sets. It also calls Aggregate with no seed, which throws on an empty list.

I am taking the loosely distinct pairs, hashing each with epc, and XOR-folding them from seed 0. XOR does not care about order, and deduplicating first stops repeated pairs from cancelling each other out. An empty list just adds 0. Sorting the hashes would also remove the order dependence, but XOR is simpler. The related GetHashCode overrides on the volume and job models need the same treatment. Tests should show that a two-sync-type volume equals itself, that reordered pairs hash alike, and that empty volumes hash without throwing.